When a 3D body has angular velocity and angular movement is applied, the per-step rotation built from that velocity comes out as zero or badly truncated. The result is that predicted rotation, the shift of the shape's origin about the center of mass, and the direction taken back into local axes all act as if the body does not turn. In all three places where this per-step angle is computed, it should equal angular velocity times the step's delta time, at full fixed-point precision. Rotating bodies then get correct swept positions and bounds.

Each of the three angular-movement blocks copies `body->AngularVelocity` into `w` and scales each component in place with `w.X.RawValue *= deltaTime.Value.RawValue >> 16 + dtShift`. The comment above the first block already notes that `+` binds tighter than `>>`, so the shift amount is `16 + dtShift`. The catch is the compound assignment. Its right-hand side is evaluated as a whole first, so delta time's raw value is shifted right by `16 + dtShift` before it ever meets the velocity. For an ordinary step, delta time is below one, so its raw value is below 2^16. That shift then yields zero or close to it, and the product follows. `CreateFromYawPitchRoll` then gets a zero or garbage angle. The rotated center-of-mass offset and the inverse-rotated direction are wrong as a result.

The fix is to multiply the raw values first and shift the product: `w.X.RawValue = w.X.RawValue * deltaTime.Value.RawValue >> 16 + dtShift`. Because `*` and `+` both bind tighter than `>>`, this parses as `(w * dt) >> (16 + dtShift)`. That is the usual fixed-point multiply with the extra `dtShift` folded in. The existing comment about grouping stays accurate, so I leave it. I could use the FP multiply operator on `w` and `deltaTime`, but that would lose the `dtShift` scaling that is done on raw values here. Keeping the raw form also matches the three sites and avoids extra operations.

The same line appears in all three blocks, and all three share the bug, so I change every one of them identically. Leaving one as it is would give inconsistent bounds. One thing to watch is the intermediate product of two raw values. It could overflow for very large angular velocities. I think that is probably acceptable at realistic magnitudes, but it is worth a look at how large velocities can get. When `dtShift` is nonzero, the larger shift still applies to the full product, which is the intended scaling.

A test should give a body a nonzero angular velocity and a typical sub-one delta time, with angular movement enabled. It should check that the computed rotation matches the one built from velocity times delta time, within a tolerance of a few raw units. A zero angular velocity should still produce the identity. The test should also cover a nonzero `dtShift` and compare against the equivalently divided step.